When a KDS screen is switched from inactive back to active, it stays empty or stale. Orders that arrived while it was off are not sent to it until some unrelated order event triggers a refresh. Kitchen staff expect a screen that is turned back on to show at once everything currently routed to it, so nothing is missed.

Today, when the screen's activity flag is set, the method records the new state, broadcasts ScreenActivityUpdated to all hub clients with GetActivities(), calls SyncToCloud and returns true. Nothing pushes order content to the screen. While the screen was inactive the balancer probably left it out of distribution, so after reactivation it holds no current orders. The fix is to trigger a full screen update, reason "ScreenActivity", only when the new state is active. Deactivation needs no catch-up.

The obvious way would be to inject ScreenUpdateService through the constructor like the storage and balancer. That creates a circular dependency, because ScreenUpdateService already depends on this service. So I take an optional IServiceProvider and resolve ScreenUpdateService lazily at the moment of use. The parameter defaults to null and every call is null-conditional, so existing constructions and tests that omit it keep working and simply skip the refresh. I still need to check that DI registration passes the provider and that UpdateFull is cheap enough to call on every activation. A test should confirm that activating a screen triggers one full update, and that deactivating it triggers none.